The system-packet table in NetManager, and code elsewhere, still refer to packet types by old, unprefixed names such as PACKET_SKILL_STATUS_INFO. The PacketType enum now follows one consistent, prefixed naming scheme, so these old references no longer line up with it and the build probably breaks. Every reference should use the current enum names, so that the skill status info push is still routed to its existing handler and the client builds cleanly again.

NetManager fills systemPacketMetaDictionary with one entry per server-pushed packet type. Each entry maps a PacketType to a SystemPacketMeta with a false flag and a handler. Most keys already use the PACKET_TYPE_ prefix, such as PACKET_TYPE_TRAP_KBN, PACKET_TYPE_JUMP and PACKET_TYPE_CHRCOND. The skill status info entry is the odd one: its key is PACKET_SKILL_STATUS_INFO. The PacketType members across the project are moving to the prefixed form, and SkillAdjustStatusRequest now returns PACKET_TYPE_SKILL_STATUS_INFO. So the old key is probably no longer an enum member, and this line stops compiling.

The fix is to key the entry on PACKET_TYPE_SKILL_STATUS_INFO. I am leaving the handler method ExcuteSystemPacketEvent_PACKET_SKILL_STATUS_INFO and its SystemPacketMeta arguments unchanged. Renaming the method would be cosmetic and would spread into other partial NetManager files for no gain. I also prefer updating call sites over adding an alias member to the enum, because an alias would keep two names for one wire value. The same rename is happening in other places: the SkillBoost use and list requests, LerningSkillUseRequest, the party requests, and every ChrAvatar2 comparison, which now all check PACKET_TYPE_CHRAVATAR2. Other system-packet registrations may still use old names, and I still need to check those.

The main risk is that the renamed member has a different numeric value from the old one. If it did, the dictionary would look up the wrong code, and skill status pushes would silently go unhandled. I need to confirm that the enum value is unchanged. A test should feed a skill status info response through the system packet dispatch and check that it reaches ExcuteSystemPacketEvent_PACKET_SKILL_STATUS_INFO. It should also check that SkillAdjustStatusRequest.packetType equals the dictionary key, so that requests and pushes stay on the same type.